The info dialog handles its startup window position, its items grid formatting and its admin check through helpers that don't match the rest of the application. It should use the same shared behaviour as the other dialogs, so placement, grid look and login-state text stay consistent.

At load, frmInfo calls DatabaseUpdater.IsFixedSize(Me, "") and calls CenterToParent only when that returns False. The comment says a false result replaces the position bound to My.Settings.frmInfo. The sibling dialogs make the same call shape, a form plus an empty string and a Boolean back, through differently named DatabaseUpdater members. Those members are FormFindHandler, checkNaviToaster, setzeFormular, LoadUserSettings, vbQuerform, IsDebug and bolIsSubForm. These are probably all the same "restore saved position or let the caller centre" check. I'll route frmInfo through ModGlobal.pfcCenterFrm like the others, and keep CenterToParent as the fallback rather than CenterToScreen. The comment naming IsFixedSize will then be stale and needs a look.

In the same file, ItemsGrid formatting moves to ControlHighlighter.InitializeGrid. user_LogInState takes its admin test from lorreVel.modShared.IsUserAdmin, and it still returns string 230337 for admins and 231405 otherwise. A test should cover four things. A saved position is restored without recentring. With no saved position, the dialog centres on its parent. The grid is still styled. The login-state text follows admin status.